Two tests in Tests.Part002 end with GC.KeepAlive(tree). They never release the hardware and tree objects they create. Those objects then linger and can still react to project changes in later tests. Each test should dispose what it builds so that later tests start clean.

At present both tests end with GC.KeepAlive(tree). That only keeps the tree reachable until that point. It does nothing about any subscriptions the tree or the hardware object hold. Since these objects respond to project and configuration changes, they probably stay hooked to shared state after the test returns. They could then react when the fixture's Dispose calls StartProject.CreateNew, or while later tests run, and make those tests flaky.

I want each test to end by calling hardware.Dispose() and then tree.Dispose(). Disposing explicitly cleans up more than keeping the tree alive. It also keeps the tree reachable until the end of the test, which is what KeepAlive was for. I dispose hardware before tree, in the reverse of the order they were probably built. The shared fixture holds its own _hardware. Its Dispose should release that before recreating the start project, so that nothing hangs on the project being replaced. I still need to check that disposing twice is harmless wherever these objects share state. A test should confirm that, once the tests finish, no disposed object responds when a new project is created.